Several UI scripts give local variables generic names like `flag`, `obj` and `num`, and these say nothing about what the values mean. In the Titans War map code, the dragon-kill argument picks which side's effect plays, and the `obj` locals hold an icon template or a pooled monster icon. The ring and equip-make screens have the same problem. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that the next person working on these screens can follow the logic without tracing every assignment.

Start with `BigDragonBeKilled`. It unboxes `args[0]` into `flag`. A value of 1 restarts `m_LeftKillDragonEff`, 2 restarts `m_RightKillDragonEff`, and any other value is ignored. The name `flag` suggests a boolean, but the value actually picks the kill side, so I'll call it `killSide` and update the comment that mentions it. In the tower/crystal branch, `obj` holds the template chosen by `isFriend` and `iconType`, and the clone is made from it. `iconTemp` describes that better and no longer sits confusingly beside `res` and `curObj`. In the pool-filling loop, `obj` is each freshly cloned `mstTemp` that gets deactivated and added to `mstPool`, so `mstIcon` fits.

The same cleanup belongs in the sibling screens, so the codebase stays consistent. In the ring material list, `num` is the owned count, shown in red when it is zero, so it becomes `ownedCount`. The ring's floating label clone becomes `labelObj`. Its timer lambda captures that clone and destroys it after `tPos.duration`, so the lambda has to use the new name as well. In equip-make, the parsed `num` is the required amount, so `needNum` fits. It feeds the `cnt < needNum` check, the `IdList` insert, and the next-tier difference calculation.

I'm renaming rather than restructuring on purpose. Refactoring the template selection or the pool logic would risk changing behaviour, and this task is about names only. Every renamed local has to be replaced at every use, including the lambda capture. None of these names may collide with a field or another local in its scope; that should hold, but I need to confirm it when compiling. No behaviour changes. A quick check that the dragon-kill effects, the map icons and the material counts still display as before is enough.